The rhythm overview's tool reliability has no pinned-down behaviour for sessions that make no tool calls, or for a window with no sessions at all. A window whose sessions made no tool calls should read as fully reliable, and an empty window as zero, so the figure is neither a division artifact nor misleading.

The existing test builds an overview from sessions made with the Session helper and checks only FocusMinutes: a current of 10 against a baseline of 30, a delta fraction of -2/3, and no baseline on the first-week aggregate. Tool reliability comes out of the same RhythmAggregator.Aggregate call but nothing asserts it. These sessions probably carry no tool calls, so both current and baseline rest on a zero-over-zero case, and whatever falls out there is unguarded. I still need to check how the aggregator divides failures by calls to confirm what it does today.

The rule I want is that a session with no tool calls had nothing fail, so it counts as reliable. The overview should then read RhythmMetric(1, 1, true). A window with no sessions at all has nothing to judge, so its Current should be 0 rather than 1. I pin down both in the existing focus-minutes test, where the sessions are already built, with a short comment giving the rule. That keeps the aggregator honest if someone later reworks the ratio.